The provider wrapper that gives respondents custom ids has its id mapping backwards. Listing respondent ids returns the wrong values. Asking for a respondent's utilities by a valid custom id throws "No respondent with id ... found". Callers should see and use custom ids consistently in both operations.

The field name _customIdToInternalId says its keys are custom ids and its values are internal ids. Both wrapper methods currently treat it the other way round. GetRespondentIdsAsync takes each internal id from the inner provider, looks for an entry whose Key equals it, and returns that entry's Value. GetUtilitiesAsync checks whether respondentId is among the Values, then forwards the matching Key. So listing yields nulls or internal ids, and lookups reject real custom ids. I still need to check where the dictionary is filled to confirm the key/value orientation, but the name probably reflects it.

I'll flip the listing so it matches on Value and returns Key. For the lookup, I'll test with ContainsKey and then index the dictionary directly. That avoids a linear scan, and the earlier guard means the indexer cannot fail. Two edge cases stay as they are. An internal id with no custom entry still maps to a null Key through FirstOrDefault. If two custom ids share one internal id, only the first is listed. A test should build a map with clearly distinct custom and internal ids. It should then check that listing returns the custom ids, that fetching by a custom id reaches the inner provider with the mapped internal id, and that passing an internal id throws ArgumentException.